Several methods in the connectFedm reader wrapper use local names that are hard to read. The loop over tag handlers in the password-writing method calls each one `o`. The byte loop in the block-reading method uses `o1`. The status code that comes back from the read, write and transparent-command calls is stored in a variable called `outback`. Anyone reading or reviewing these methods has to stop and work out what each name stands for. The goal is to give these locals names that say what they hold, with no change to behaviour, return values or console output.

Today the password method walks `listTagHandler` with a loop variable `o`, casts it to `TH_ISO15693_STM_ST25DVxxK`, calls `WritePassword` and adds the result to `data`. The block-read method stores the return of `ReadMultipleBlocks` in a uint `outback`, prints it, and copies each byte of `outData` into `data` using the loop name `o1`. It then puts `(int)outback` into `returnType.Code`. The block-write method does the same thing with `WriteMultipleBlocks`. The transparent-command method declares an int `outback`, gives it the result of `TransparentCommand`, and puts it into `transparentType.Code`. None of this is broken. The problem is only that the names say nothing about what they hold.

I'm going to rename the locals so they describe their contents. `o` becomes `tagHandler`, and `o1` becomes `dataByte`. `outback` becomes `status`, because it is the reader's status code, and it ends up in the `Code` field next to the text from `Reader.GetStatusText`. I thought about also changing the console messages, since they still start with "outback:". I'm leaving them exactly as they are. Someone may read or parse that log output, and this change should not be visible from outside. Also, the value printed under that label is the same value as before.

There are a few edge cases to check. In the transparent-command method, `status` stays an int, and in the read and write methods it stays a uint. The casts to int on `Code` should stay where they are, so the conversion behaves the same. In each method, the new name must not collide with another local or a parameter in the same scope. `dataByte` and `tagHandler` don't collide with anything in these methods, but I'll check for a field or parameter called `status` before I build. All of these are locals inside single methods, so nothing else in the project should need to change, though a quick search for leftover references is cheap.

For tests, the point is to show that behaviour is the same. A test should check that `Code`, `Msg`, `Count` and `Data` on the returned objects match what they were before, for both a successful and a failed reader status. It should also check that the console text, including the "outback:" prefix, has not changed.